A payment method configuration has no way to say when it may be used. An operator who wants a method offered only for a limited period, such as a promotional channel, has to switch it on and off by hand. The configuration should carry an optional start and end time, and the payment list should show only methods that are effective at the current moment.

The config object today carries the enable flag and the surcharge fields (SurchargeDiscountType, SurchargePromotionRuleUid, SurchargePromotionRuleUserId), and its row-mapping factory reads them with row.GetNullableValue. It has nothing about time, so PaymentServices cannot filter on it. I plan to add nullable EffectiveBeginTime and EffectiveEndTime, read from "effectiveBeginTime" and "effectiveEndTime" in the same way. This follows how the service-fee rules already hold their EffectiveBeginTime and EffectiveEndTime. Keeping both bounds nullable means existing rows stay usable, and an unset bound counts as open. I am putting an IsEffective(DateTime) method on the object so the rule lives in one place rather than being repeated in each entrance filter.

Both comparisons are inclusive (>= begin, <= end), so a method is still listed at exactly its end instant. A test should pin that down, along with the cases where only one bound is set or neither is. The caller passes the time in, which also keeps the check easy to test. PaymentServices needs to call IsEffective with the current time when it builds the list. I still need to check whether the source table or query actually returns these two columns.